The RF "consulta de etiqueta maestra" screen (Carga menu, option 4) has no automated test. A regression there would go unnoticed. That includes the RegistroSurtido counting it probably depends on, which is currently being touched. I want a test that covers this requirement, RF-42. For a label picked for a shipment, the screen must show the dock and a "Por cargarse" state. After Regresar it must ask for another label. It must refuse an unknown label. Cancelar must return to the Carga submenu.

The radio tests already reach the Carga screens through the menu, and the carga tests set up a picked shipment with an embarque plus a RegistroSurtido row. That row builder is private to RadioCargaTests and is hard-wired to the V4 prefix and dock 3400. I don't want to copy its long insert. Instead I move it into DatosSalida as Surtida. It takes the prefix and dock as parameters, like Embarque and BorraEmbarque already do, and RadioCargaTests calls the shared version. The master label then becomes P & "EM1", so my test can use V8EM1 at dock 3850 with supervisor V8SUP. The prefix and dock must not clash with the ones other tests use. BorraEmbarque runs as cleanup, and DatosPrueba.Corre runs the test as OPERADOR.

The test starts from menu 5, CargaCamion, option 4, and checks that the page is ra_ConsultaEtiquetaMtra.aspx. It enters V8EM1 and expects 3850 and "Por cargarse" in the output; the row's IDEstadoRegistroSurtido value of 5 probably maps to that state. Next it presses cmdRegresar and enters V8EMNO. It expects the message to echo that label, and uses AceptaYPide to confirm the screen asks for txtEtiquetaM again. Finally cmdCancelaEtiquetaM must land on ra_Index.aspx?SubMenu=Carga. Like the other tests, it skips itself when EnOtroDominio.